The factory that builds a `Cell<T>` from a boxed value is called `A`. The name says nothing about what it does. Call sites such as `Cell<int>.A(Boxed<int>.Scalar(...))` read like noise, and they are easy to confuse with the other one-letter members nearby, such as `NumericValue.A` and `Expression.A`. The range helpers in this file use it for the length, the lower bound and the upper bound, and it is used widely in other files as well. Every call should use the factory's descriptive name, `Create`, so the code is readable and reviewers can see at a glance where a cell is built. No behaviour should change.

Each range helper in this file reads a `Tuple<int, int>` out of its argument with `ArrayOps.GetScalar`. It then builds an integer cell in one of three ways: from `Item2 - Item1 + 1` for the inclusive length, from `Item1`, or from `Item2`. The cell comes from `Cell<int>.A(Boxed<int>.Scalar(...))`. The checked variants do the same inside their branch and throw `NumericException("Illegal range dimension.")` otherwise. The only problem is the factory's name. `A` is also the name used for `NumericValue.A` and `Expression.A`, so a reader cannot tell which wrapping is which without chasing the definitions.

I am renaming the call sites to `Cell<T>.Create` rather than adding a second alias and keeping `A` around. An alias would leave two spellings of the same operation, and the next reader would have to check whether they differ. Renaming also leaves the `NumericValue.A` and `Expression.A` calls alone. They are different factories, and this change should stay limited to the cell constructor.

This file has six call sites, all `Cell<int>`. The same rename is needed wherever the cell factory is used elsewhere: the time and run parameters, the lift helpers for dynamics and statistics, the bind closures for dynamics, block and eventive conditions, and the indexed simulation builder. The `Cell<T>` declaration itself probably needs its member renamed in step, and I still need to look for any remaining callers, including any reached by reflection or from F#, so the build does not break. The arithmetic, the inclusive-bound comment and the exception paths stay exactly as they are. The existing tests are the right pin. A range like (3, 7) should still give a length of 5, and the lower and upper helpers should return 3 and 7. A reversed range should still give zero or less. The checked variants should still throw the same exception on illegal input.